The calibration database class names its types inconsistently with the rest of the PELMENIA code. Every IMEI parameter, the IMEI-keyed curve cache and the translated "NoPoints" error spell out full namespace paths, while surrounding code relies on short names. Callers use the database helpers (Ur03DataBase, FuelCalibration) through a mix of imports and bare names. The result is hard to read and fragile whenever namespaces or imports shift. I want the class to use the same short type names as its neighbours, with the public behaviour of every method left exactly as it is.

Right now this class keeps two curve caches, `_ur02Cache` keyed by int and `_ur03Cache` keyed by `drarorio.IMEI`. Its IMEI-facing virtual members, `GetCalData`, `SetCalData`, `GetQueryForUpdateDataImei`, `ConvertValue` and `IsCalDataExist`, all spell the type as `drarorio.IMEI`. `SetCalData` also throws with `drarorio.util.Language.Translate("NoPoints")` when it gets fewer than two points. Nothing is wrong with the logic. The problem is that the spelling differs from the short `IMEI` already used in the interface that declares `GetLastVisiblePoint(IMEI imei)`.

I plan to write plain `IMEI` and `Language.Translate` throughout the file, in the field declaration, in the copy of `_ur03Cache` made during re-interpolation, and in every signature. This is a rename only, so dictionary keys, the point-count check and the message key stay the same. The risk is name resolution. The short names only work if the file imports `drarorio` and `drarorio.util`, or if `IMEI` and `Language` otherwise resolve to the same types, and I still need to check that. Overrides in derived classes must keep matching these virtual signatures. If they still use the long form, they match only while both names refer to one type.

The same cleanup touches callers. Some files pull in the `Db` namespace through using directives (`PELMENIA.Db`, or bare `Db` next to `Ur02Message` and `GpsMessage`). I would rather drop those imports and write `Db.Ur03DataBase` and `Db.FuelCalibration` at each call, so it is obvious which static helper is meant. Adding a catch-all import instead would just move the ambiguity somewhere else. Any file that loses an import has to be checked for other names it was quietly taking from those namespaces. `DbCallbackEvent` needs a delegate type visible from PELMENIA, and I should confirm where `DbCallbackEventHandler` ends up declared.

While in the track code, I am also fixing a small bug. The loop that marks visible points for tracks of two points or fewer always adds indices 0 and 1. For a track with one point or none, that records indices that do not exist, so the loop should be bounded by the track's count. Tests should show that a one-point track yields one visible index and an empty track yields none. They should also check that `SetCalData` with fewer than two points still throws the translated "NoPoints" message, and that `IsCalDataExist` and `GetCalData` return the same results for the same IMEI as before.